Drawing a bitmap without stretching gives the wrong picture. The unscaled path first paints the whole image at its natural size. It then paints again, stretching the entire image into the computed target area, so a cropped or scrolled view ends up squashed. The requested start column and start row are never honoured. An unstretched draw should paint exactly once, at 1:1 scale, showing the requested window into the image, with rows counted from the top for both bottom-up and top-down bitmaps. Stretched draws should keep working as they do now.

The Draw routine in the bitmap class currently branches on lStretch before it has worked anything out. The stretch case calls DIBStretchDrawDC and the other case calls DIBShowExDC, which only takes a position and just stretches the whole DIB to its own width and height. The routine then sets the stretch mode, selects a palette, clamps nWidth, nHeight, nStartRow and nStartCol against the header, and finishes with an unconditional DIBStretchDrawDC into nWidth x nHeight. So every draw paints twice. The first paint happens before the palette and stretch mode are set up. The second always scales the full source into the target, which throws away the start offsets that were just clamped.

The fix has two parts. I remove the early paint and move the lStretch branch to where the unconditional draw sits now, after the clamping. The non-stretched branch then needs to know which part of the image to show. I could add a source rectangle to DIBStretchDrawDC, but then every stretched caller would have to pass one. It is simpler to give DIBShowExDC the start column, start row, width and height, and have it call StretchDIBits with a destination size equal to the source size. That makes it a plain unscaled copy of a sub-rectangle, and the stretched path stays untouched.

The hard part is the row origin. Callers count nStartRow from the top, but StretchDIBits measures the source y of a bottom-up DIB (positive biHeight) from the bottom row. For that case the source y has to be biHeight - nStartRow - nHeight. For a top-down DIB (negative biHeight), nStartRow can go through as it is. The clamping in Draw uses pbInfo->biHeight directly in its Min calls, so I should check how that behaves for a top-down header. That belongs to the caller, though, not to this routine.

While I'm in the file, I'll make the one-line helpers expression-bodied (CAPaintLastError, CAPaintLastErrorMsg, DIBGetInfo, DIBDelete, DIBHeaderSize). In DIBStretchDrawDC I'll compute the bits pointer inline, the same way the new DIBShowExDC does. None of this changes behaviour. DIBShowExDC is public and its signature changes, so any other callers in the project need a look and must be updated to pass the new arguments.

Cases worth a thought: a target larger than the image. The clamping in Draw appears to cap nWidth and nHeight at the bitmap size and then pull the start offsets back so the window stays inside the image. After that, the source rectangle I compute should stay in bounds. Zero-sized targets with lStretch still go through DIBStretchDrawDC as before.

The test should pin both rectangles, not just the destination. Take a 40x30 bottom-up bitmap drawn unstretched into a target 1000 wide and 10 high, with start offsets of 5. The drawn rectangle should be 40 wide and 10 high. The source rectangle should span rows 15 to 25 and columns 0 to 40. That shows the width clamp pulled the column offset back to 0 and the row was flipped for bottom-up storage. The existing stretched assertions should keep passing unchanged.